The formatted constant value is wrong in two ways. For date and date-time values, the time is dropped whenever any of hour, minute or second is zero, so 10:30:00 shows as a date only. It should show the time unless the value is exactly midnight. Also, a definition built with an empty constant should always format as an empty string, whatever its data type.

Today getFormattedConstantValue returns "" at the top only when constantValue is null. The XPath constructor stores "" directly, bypassing getConstantValue. For that value, the empty result only comes back through the default branch or the text branch. If that definition has a non-text dataType such as DateTime or SmallDateTime, the switch reaches a cast like (DateTime)this.constantValue on a string, which fails. I treat "" the same as null at the top, so every data type returns "" for it. The other class has its own getFormattedConstantValue with the same null-only guard, so it gets the same check. I also update the constructor comment so it no longer claims "" comes back only through the default or text branch.

For the date check, the current rule needs Hour, Minute and Second all above zero. Any on-the-hour or on-the-minute time loses its time part. Testing each component separately would still be fiddly. Comparing TimeOfDay with TimeSpan.Zero says directly what is meant: show the time unless it is exactly midnight. One side effect is that a value with only milliseconds past midnight now counts as having a time. Tests should cover these cases: 10:30:00 shows the time, 00:00:00 shows the date only, and both null and "" return "" for a DateTime-typed definition.